When a list report shows a condition field with the empty choice turned on and the "all" choice turned off, the list should always start with the empty choice. Nothing currently checks this in the case where a fixed break value filters out the only record whose condition is empty, for example when only 2022 is kept and the 2021 sale with no region is dropped. I want this scenario covered on SQLite so that a regression cannot silently drop the empty choice. Users rely on it to pick "no region" whatever data the fixed filter keeps.

The list report needs two things from the project fixture. The first is a condition field on REGION configured with IsEmptyAAfficher=-1 and IsAllAAfficher=0. The second is a fixed row break on ANNEE set to 2022 with tFixeSansAjout. I insert a sale with a NULL region in 2021, so the only real empty value belongs to a year the fixed filter removes. The case I care about is whether the empty choice still appears as the synthetic entry when no kept record supplies it. It should not depend on an empty value surviving the filter. This is also the corner where a data-driven implementation could quietly lose it. No engine code changes here, so the work is to pin down the current behaviour with a test.

The test should read the records the same way CreerReport does, so I go through a TmrTableurWeb rather than querying the table directly. I connect it, call RecupererValeur, clear IsVider and call PreparerFixer. Then I take GenererEnregistrementList(true, null) and collect the first column of each record. The assertion is the exact ordered sequence: mrConstante.Units.mrConstante.cEmpty first, then Est, Nord, Sud, Sud. Those regions are presumably the 2022 rows already in the "Regions" fixture. I expect Sud twice because the list holds records, not distinct values, and the check should stay that literal. It must also confirm that the 2021 row adds no second empty entry. The spreadsheet has to be disconnected and freed in a finally block so a failed assertion does not leak the connection, and the project is freed afterwards.

The scenario goes in the shared base class as a protected method, following the pattern of the neighbouring tests. A [Fact] in the SQLite fixture class calls it, which lets other backends reuse it later.